The scripted "tap" command only fires FingerGestures' tap event. No touch ever reaches the engine's touch input, so any code that reads raw touches never sees the tap. Scripted taps should act like a real phone tap: the finger goes down, then comes up, and the gesture fires.

Today the "tap" case splits the argument into x and y and calls FingerGestures.RaiseFingerTap(0, position) directly. That reaches gesture listeners, but EngineHost's touch state is never set. Anything polling touches for a Began or Ended phase, probably UI or input handlers elsewhere, misses the tap completely. I want the scripted run to go through the same path a device would.

So I'll add a small helper that sets one touch at the position with TouchPhase.Began and steps a frame. It then sets an Ended touch and steps again, clears the touches, and finally raises the FingerGestures tap. The "tap" case then calls that helper. Clearing with an empty SetTouches() matters: otherwise a stale Ended touch would linger into later frames. A test should check that a touch handler sees Began, then Ended on the next frame, then no touches, and that the gesture tap still fires once at the same position.